The GUI smoke checks no longer build against the current document model. The rich-text adapter's read call and the page-field enumeration have both changed, so the checks still use outdated member names and call shapes. I want them updated to match the current API, so the smoke suite compiles and keeps guarding clipboard transfer and contents/page-field behaviour.

This file has two stale spots. The internal-transfer check calls `WpfRichAdapter.Read` with only the flow document and a base `DocumentContent`. The adapter now wants two more string arguments. The contents check builds its page field from `DocumentTextField.CurrentPage`, but that member is now `PageNumber`, which matches the rename of `DocumentPageField.CurrentPage` elsewhere. The other smoke-check files need the same kind of update: `Hyperlink:`/`Url:` become `Link:`, `ListKind.Ordered` becomes `Numbered`, and `MakeList` becomes `ListParagraph`.

For the extra `Read` arguments I pass empty strings. The base content is already built from empty strings, and the assertions only look at runs loaded from XAML: bold on "Testo" and the link target. So the new values should not matter, though I still need to check what the two strings mean. I keep the assertions as they are. The test should still show that bold and link survive the round trip, and that page-number and page-count fields resolve to the right headings.